Incoming JSON messages now carry the device identifier as a plain string under "device", not as an object with an "id" field. Our two handlers still look for the nested shape, so they silently return and ignore the device ID. They should read the flat form.

Both handlers currently require "device" to be a JSON object and then look for a string "id" inside it. When the payload sends "device" as a bare string, the first check fails the object test and the method returns early, so the deviceId-dependent logic never runs. The cause is only a mismatch in shape. The fix is to take the "device" property itself as the identifier and keep the existing string-kind check and the IsNullOrWhiteSpace guard. I keep the name idEl so the body that follows needs no edits.

I drop the object-shape path entirely rather than accepting both shapes, assuming the old format is no longer sent. That is worth confirming. Non-string values such as null, numbers or objects now fall through the kind check and are ignored. Tests should cover a string device, an empty or whitespace string, a missing property and an object-shaped value, for both handlers.